Batch and document counters are advanced as soon as a folder is built, not when its creation is actually finalized, and in the run possibly before the batch's or document's kind is set. Counters should advance once per real creation, for the right kind, and generated names should still show the new count.

Today Folder.Create advances the counter itself, unless the folder is stealth, keyed on folder.Kind. The run then calls SetKind on the new batch or document. So the counter that moves is probably the one for the kind the folder had before SetKind, not the kind it ends up with. It also means any non-stealth Folder.Create call bumps the count, even when that creation is never finalized. FinalizeCreation relies on this: its comment says the counters were already advanced, and for a batch it just reads them with GetCounters to build the name.

I am moving the increment to the two places that complete a creation. FinalizeCreation will call IncrementCounter for Batch and Document using indexingType.Name, and for a batch it does this before GetCounters, so the name still reads the new count. The run will increment after SetKind, guarded by !Node.Stealth as Folder.Create was. I still need to check that FinalizeCreation never sees stealth nodes; the early return above the switch probably covers this. The Folder.Create doc comment needs updating to match. A test should pin down that a desktop create plus finalize, followed by a capture NewBatch, moves the batch counter by exactly two, so nothing is counted twice or missed.